The maximum number of spell upgrades, five, is hardcoded as a bare literal all over the code: in the OnValidate checks for the per-level upgrade arrays of each spell, in SpellPersonalPortal's description building, and in the store UI that draws upgrade level images. If the cap ever changes, every one of these has to be found and edited by hand, and missing one quietly breaks descriptions or validation. The cap should be defined once and used everywhere.

At present SpellPersonalPortal's OnValidate compares radiusPercentAddPerLevel and durationIncPerLevel against 5 and passes a literal 5 into the "Expected" field of the error message. The description builder allocates descriptions and upgradedDescriptions as arrays of 5 and loops i from 0 to 4, reading level i + 1 from the per-level data. So the length checks and that loop have to agree. SpellSlowMotion, SpellSmartPortals and SpellTimeCollapse repeat the same length check, and the store item view sizes upgradeLevelImages and both of its loops with 5.

I want one named constant, MAX_UPGRADES. Inside the spells I refer to it unqualified, which probably means it lives on or is reachable from the Spell base. The Velvofen store code uses StoreAssets.MAX_UPGRADES, so the spell-side name probably needs to resolve to that same value, and that needs a check. I could instead compute lengths from the arrays themselves, but the checks exist to catch wrong array lengths, so they need a fixed expected value. Behaviour stays the same as long as the constant equals 5. The store view still assumes upgradeLevels has that many children, and its comment still says five, which may need updating. A test should pin that the constant is 5, that a wrong-length array still logs an error naming the constant, and that the descriptions arrays have MAX_UPGRADES entries.